The test driver's "click" and "hover" commands reach any active object by name. A real player's input does not work that way. NGUI's raycast never reaches a button whose collider is missing or disabled, such as the menu's buttons before the menu has shown. It also delivers nothing while NGUI is told to ignore all events, which is the online input lock on a process without focus. Scripted tests therefore pass or fail in ways real play could not. The commands should refuse the same inputs NGUI would and print why.

Today Send finds the object with GameObject.Find and, if it exists, calls UICamera.Notify with the message and then steps the engine once. Hover is a separate helper that sends OnHover false to UICamera.hoveredObject and then calls Send. Send checks nothing except that the object exists. A click can therefore land on a button whose collider is disabled, or on a process whose input is locked, and a real player could do neither.

I am folding the checks into Send so that click and hover both use them. First, if UICamera.ignoreAllEvents is set, nothing is sent and I print "input locked, nothing sent to " followed by the name. Second, a missing object still prints "no active object ". Third, an object with no Collider, or with a disabled one, prints "no enabled collider on ". I check the lock first because NGUI delivers nothing at all under it, whatever the target. The hover-off step moves into Send, guarded on the message being OnHover. That lets the separate Hover helper go. It also means that a refused hover no longer clears the current hover, which matches NGUI, since a hover that never reaches anything should not move the hover either.

The lock only means something if the game sets the flag. InputManager's IsFullyDisabled setter now has to mirror its value into UICamera.ignoreAllEvents. The name-typing Update in PrepareGameManager should also skip keys under the lock, the way NGUI's own input fields do. Tests should pin down two things. A joiner's click during the host's pick prints the locked message and leaves the joiner's screen on the host's choice. A click on SettingsButton before its colliders are enabled prints the collider message and changes nothing.